Every generated config table class, including TbHpMpPoolNoticeConfig, carries the same block of lookup accessors and a per-table Resolve loop. This boilerplate is duplicated across the tables and bloats the generated code. The tables should drop it and keep only loading and text translation.

Today TbHpMpPoolNoticeConfig exposes several members over its private _dataMap and _dataList:
- DataMap and DataList.
- Three key lookups: GetOrDefault, Get and the indexer. All three do the same TryGetValue and return null for a missing key, so Get never differed from GetOrDefault.
- A Resolve method that loops over _dataList calling each row's Resolve with the tables dictionary.

The identical block appears in TbGmMainConfig, TbDungeonConfig, TbBossNpcConfig, TbWorldMapConfig and the other table classes. I am removing it uniformly from all of them rather than patching one table, so the generated classes stay consistent. TranslateText and the constructor's population of _dataMap and _dataList stay as they are.

The risk is callers. Anything that indexes a table, reads DataList, or relies on the table-level Resolve to link rows will stop compiling. That probably includes a central tables loader, which still needs a look to see how row resolution happens afterwards. I have to find and update every such use across the project.

A check should confirm:
- The project builds with no remaining references to these members.
- Tables still load.
- TranslateText still visits every row.